Three bugs show up in player handling. First, every new player leaves a stray inactive "playershadow(Clone)" object at the scene root, so each kickoff adds clutter that is never cleaned up. Second, turning and steering misbehave when the ball's bearing crosses the 0/360 boundary: players slow down, spin the long way or circle instead of heading for the ball. Third, collision counting against a new opponent starts with a stale timestamp, so a first contact can be judged against an earlier, unrelated collision. Only the shadow should remain in the game, turns should take the short way, and each new collision sequence should be timed from its own start.

In the constructor the shadow is built in two steps. I instantiate the "game/playershadow" template into `sh`, then clone `sh` to get `shadowTrans`. The existing comment says `sh` stays in the scene inactive and is never released, so every player adds one orphan at the root. I do not need a second copy just because `shadowTrans` is reparented under "game". The simplest fix is to destroy `sh` right after `shadowTrans` is made from it. Cloning the template directly would also work, but the existing two-step build is what I know works, so I am keeping it and only releasing the intermediate. A test should list the scene roots after a kickoff and check that no "playershadow(Clone)" is there.

In the go and think states, `targetAngle` from `GetAngle` is compared to `angle` by plain subtraction. When one value is near 0 and the other near 360, the raw difference is close to 360 although the real gap is tiny. So the 10-degree acceleration window fails, the one-frame snap never fires, and the under-90 short-turn branch is skipped. I am replacing every such difference with `Mathf.DeltaAngle(angle, targetAngle)`, which gives the signed shortest difference. I take its absolute value for the thresholds and its sign to pick the turn direction. The branch for gaps of 90 or more still spins in the positive direction. Snapping still assigns `targetAngle` directly, so the angle stays in whatever range `GetAngle` returns.

In the collision handler, the branch for a different opponent resets `LastCollisionplayerID` and sets `CollisionTimes` to 1. It leaves `Collisiontime` at whatever an earlier collision left there. The other branch probably measures elapsed time from `Collisiontime`, so I also set it to `Time.time` here, so a new sequence starts from the current moment.